The QianCheng download test reads qiancheng.mht, but the test that reads the same download as plain .htm checks fewer fields: it never checks Position. The two should hold to the same expectations. Then a parser change that breaks the HTML path, such as losing the position "文员", fails a test. Both tests should also stop copying the same assertions.

Right now the test that takes the .mht through the WebBrowser console off the STA thread processes qiancheng.mht. It asserts the core fields (3002, 郑十一, the email, the phone, "2") and then the Update, Apply, Age, Sex and Position values. QianChengHtmlDownloadIsRead cuts the same file from "<HTML>" onward and processes it as qiancheng.htm. It repeats the core assertions but checks only Update, Apply, Age and Sex. Position is left unchecked there, so the .htm path could lose "文员" and no test would notice. The two assertion blocks have already drifted apart, and nothing keeps them in line.

I'll put the complete set of expectations in one internal static helper, AssertQianChengDownload, on the converted-format test class. Both tests will call it. I'm keeping it internal and static so the other test class can reach it without needing a fixture. Age stays computed from Resume.ThisYear - 1996, so the check doesn't become tied to a particular year. One risk: the .htm path may not actually produce a Position entry, and then the items["Position"] lookup would throw. That failure is exactly what the stricter test is meant to catch, but the parser will probably need a look if it happens.